The editor has no way to browse the filters. The editor should have a filters panel showing the filters' folders, so the user can find a filter, drag it into a table, and open it in the filter editor. Folder changes made there must stay in step with other open filter trees and with the folders on disk. Otherwise users end up with conflicting views of the same filters.

Today the EditorViewModel constructor builds the navigation menu and the font, background and border dialogs, but it has no tree of filters. I will add a FiltersTree, a MultiEntityRootFolder of Filter built from the Filter repository and the TreesSyncManager of Filter taken from Workflow. I will set EditEntityInSeparateEditor to true so that opening a filter sends it to the filter editor and does not edit it inline. Then I register the tree with the sync manager through Add. Reusing the existing TreesSyncManager means I don't need a separate observer for this panel. It replays moves, folder creation, deletion and renames onto every other tree by matching full paths. It now also forwards those events to TreesFilesSyncManager, so the folders on disk follow the tree that made the change.

Several other pieces have to change. The sync manager must be registered as a Workflow instance at startup. Its Trees list must be initialised, or Add would probably hit a null list. The view still needs the panel and drag support. Tests should pin down that renaming, creating or deleting a folder in the editor's tree shows up in a second registered tree and on disk, but not twice in the source tree. They should also cover that opening a filter goes to the separate editor. I should also check whether the tree has to be removed from the manager when the editor closes, so it does not keep receiving updates after it is gone.